The product search lookup in the proforma invoice sheet sets its selection mode to SelectionType.nope. That member is unclear and out of step with the other lookups. It should use the same single-selection mode as the rest, so picking a product behaves consistently.

In SchedaFatturaProforma the SearchSchedaProduct lookup is built with a prefilled value taken from the cercaschedaproduct request parameter and a row limit of NumeroRigheAutocompletamento. Its SelectionMode is set to PopupRicerca.SelectionType.nope. That name says nothing clear about behaviour. Across the sibling pages, the same PopupRicerca lookups use a scattered set of names: Immediate, UNICAESATTA, button, Mono, One, DCL, Default, Click, SingleSelection and SingleRowSelection. All of these are being moved to SelectionType.[Single], so this call should move too rather than keep its own name. I need the square brackets because Single is also a VB type keyword. I will also check whether nope, or any of those other members, is still used anywhere else in the project before anyone thinks about removing them.

The prefill from the request and the row limit stay as they are. A test should check that the product search control renders with single selection. It should also check that a search value passed in the request still shows after the table reloads.